When a file download through the HTTP connector hits a file that does not exist on the relay, the caller should get a clear failure instead of a supposed success. No file should be left at the target path, because a written error page would later be treated as a real update package.

The test class ServiceTests runs against CoreServers and uses CoreTestHost to resolve services. IHttpConnect.GetFileAsync takes a base URL, a relative path, a file name and a local target, and I want to pin down how it behaves when the server answers with an error. My concern is that the response body, probably an HTML error page, may be streamed into the target file and that the call then returns normally. I still need to check whether GetFileAsync checks the status code before it opens the target stream, and I will adjust it if it does not.

For the test I request "fehlt.zip" under "ApplikationUpdates/BackendApi" from servers.RelayUrl and write to a fresh temp path with a GUID in its name, so no leftover file can interfere. I expect an HttpRequestException from RunAsync, which fits a status check in the style of EnsureSuccessStatusCode. Then I assert that the target file does not exist. That shows the failure happens before any bytes are written, or that a partly written file is cleaned up.